Listing documents from a SharePoint library through CAML goes wrong in two ways. The FSObjType filter is not applied, so folder items can come back mixed with files. When fetching a later page fails, the error is logged at debug level and swallowed, and the caller gets a partial list as if the listing had completed. Filtering should exclude folders, and a failed page should surface as an error to the caller.

The ViewXml in GetDocumentsByCaml puts the Eq clause on FSObjType directly inside Query, with no Where element around it. CAML only treats a comparison as a filter when it sits inside Where, so the condition is probably ignored and folder items come back with the files. The comment above the query already says FSObjType 0 is meant to keep files and drop folders, so I only need to wrap the existing Eq in Where. The Scope='Recursive' attribute and the RowLimit placeholder stay as they are, and so does the later step that drops Recursive for folders where IsOwnThresholdCase() is true.

Each page is fetched by a recursive call that passes items.ListItemCollectionPosition. The catch block logs the exception and returns whatever docs holds. The recursion then hands that partial result up to every earlier caller with no sign that anything failed. I'll keep the DebugFormat log line and rethrow with a bare throw so the original stack trace is kept. Each level of the recursion logs the same exception once more as it unwinds, which I accept. I could return a flag or a partial-result marker instead, but that would change the method's signature and every caller.

Callers of GetDocumentsByCaml probably expected it never to throw, so I still need to check that each one handles or reports the exception. Tests should cover three cases: a library that contains folders returns only files; a failure on a later page throws instead of returning the earlier pages; and a library that fits on a single page returns all of its documents.